Config file lines whose value contains an '=' are dropped when the file is loaded, so such settings are lost. Any value containing '=' should load intact. The file should also be closed when reading fails partway, not left open.

Right now ConfFile splits each line on every '=' and only stores lines that give exactly two pieces. A value with an '=' in it yields three or more pieces, so the whole line is skipped. Splitting with a count of 2 makes the key end at the first '=' and keeps the rest, '=' and all, as the value. Lines with no '=' still give one piece and are still skipped. I only want the first split point, so I don't need to rejoin the pieces after a full split. A key with an '=' in it can't be represented, which is acceptable.

A duplicate key makes SortedList.Add throw. The catch then keeps the earlier pairs but never closes the reader, so the file stays open. I'll declare sr before the try and close it in the catch when it isn't null. The VSCCommn loader has the same gap, and I'll fix it the same way. A test should load "a=b=c" and check that key a maps to "b=c". It should also check that the file can be reopened after a duplicate-key failure.